The save-data helpers write Base64 text in a layout longer than the one we want: a random IV, then the AES-256-CBC cipher, then a 32-byte trailer. Text in the plain layout, the 16-byte IV followed directly by the CBC cipher, is rejected by Decrypt. Encrypt and Decrypt should write and read exactly Base64(IV + cipher), keeping the same key rule: a 32-character key is used as-is, any other key is hashed with SHA-256. The encryption code is also long and hand-rolled and should shrink to something easy to read.

Encrypt today turns the key into a 32-byte AES key through _aesKey. It builds an Aes object set to CBC with PKCS7 padding and generates an IV. It runs an ICryptoTransform over the UTF-8 bytes and copies the IV and the cipher into a buffer. It then appends a 32-byte HMAC-SHA256 over both, computed by _mac with a key hashed from a label plus the AES key, and Base64-encodes the result. Decrypt does the reverse. It checks that the length, minus the IV and the trailer, is a positive multiple of the block size. It recomputes the HMAC, compares it with FixedTimeEquals, and only then decrypts the middle section.

The wanted format has no trailer at all, so Decrypt is the cause of the rejection. It always subtracts MacSize, so plain IV-plus-cipher text either fails the length check or fails the HMAC compare. Encrypt likewise always appends the trailer. Both sides have to drop it together. Otherwise a round trip breaks, and text written by one side can't be read by the other. With the trailer gone, _mac and the MacSize constant have no callers left, so I remove them.

Rather than trimming the existing block code, I rewrite both methods on the one-shot Aes.EncryptCbc and Aes.DecryptCbc calls. Those calls take the IV as an argument and default to PKCS7. That removes the explicit Mode and Padding settings, the ICryptoTransform handling and the manual IV copy. In Encrypt I read aes.IV from a freshly created Aes. Reading it produces a random IV, and each read returns a copy of those same bytes, which I pass to EncryptCbc and copy in front of the cipher, so each call still gets its own IV. In Decrypt, range slicing gives the first BlockSize bytes as the IV and the rest as the cipher. _aesKey reduces to a single conditional: raw bytes when they are exactly KeySize long, otherwise SHA256.HashData, with no SHA256 instance to dispose. KeySize and BlockSize keep their values.

The explicit null checks go too. For the plain text and the key, Encoding.UTF8.GetBytes already rejects null with ArgumentNullException. A null cipherText now fails on the Trim call rather than with a named argument error. I should look at whether any caller depends on the exact exception type there. The comment on Decrypt still names FormatException and CryptographicException as the failures for text that is not ours or is from another key. Bad Base64 still raises FormatException from Convert.FromBase64String. A wrong key or damaged cipher surfaces through DecryptCbc, usually as a padding error. I am not sure every such case fails that way. Some may decode to garbage instead, so the comment's promise needs checking before I rely on it. Text shorter than one block needs its own look, because the slice itself may throw before any decryption runs.

Any saves already written with the old trailer will not load under the new code. I need to check how the game handles a failed Decrypt on load, whether it starts a fresh save or surfaces an error. The header comment also changes to describe the new layout: IV first, then cipher, Base64, with the same key rule.

Tests should pin the layout and the key rule. A round trip of empty, ASCII and multi-byte UTF-8 strings must come back equal, with both a 32-character key and a longer device-id-style key. Decoding the Base64 should give 16 bytes of IV plus a cipher whose length is a positive multiple of 16, with nothing after it. Two encryptions of the same text must differ because of the IV. A string built by hand as a known IV plus a standard AES-256-CBC cipher should decrypt. Non-Base64 input should raise FormatException.